The normalisation method entry in the purifier GUI's settings tree does not build against the API's NormalisationMethod_e, which has only none, sum, average and median. When no normalisation is stored, the tree should still preselect the "none" method, as before.

The line that picks the selected normalisation method compares each offered value's GetFieldName with either the stored method name or, when normalisation is null, the field name of NormalisationMethod_e.None. The enum as it stands has no None member, only lowercase none, sum, average and median, so this fails to compile. The simple fix is to name the declared member, none.

The API enums are also gaining the desktop program's names as aliases, and NormalisationMethod_e gets a None equal to none. I still prefer none here. An alias shares its value with the original member, and which name GetFieldName reports for that shared value probably depends on how it resolves duplicates. That needs a look. If it returns "none", then comparing it with the name of the member I explicitly asked for is unambiguous. Aliases may also make methodEnum offer duplicate entries, which needs checking. A test should pin down three cases. A null normalisation should select none. A stored "median" should select median. An unrecognised stored method should fall back, through FirstOrDefault, to the default value, which is none at zero.